The test fixtures build mails and items with bare numeric codes, such as reward type 106 and item types 400, 302 and 7. A reader has to look each one up to see what the test sets up. The fixtures should name these codes through the game's own enums, and the setups should stay exactly as they are.

In this rewards test, the choice-mail case builds a GameServer.Mail with RewardType = 106. The comment next to it explains that the mail carries a hero ticket whose pick group offers heroes. Nothing but that comment says what 106 means. The same kind of magic number shows up in the item, social, hero and equipment tests, as reward types 2 and 3 and as item types passed to AddItem or set on GameServer.Item. I want each of these to read as the game's own REWARD_TYPE or ITEM_TYPE member, cast to int because the fake server's fields are ints. Writing that cast inline is the same form the other test files use. Adding local constants in each test would copy the game's tables and could drift away from them.

The main risk is choosing the wrong enum member. REWARD_TYPE.SELECT_HERO_ITEM has to be 106, or the mail stops being a hero-choice mail. I will check the enum's value rather than assume it. The tests themselves should keep passing with no other change, because each value they send is the same.